Long-pressing a control raises TouchAndHold, but the event carries no touch information. A handler therefore cannot tell where the press happened, for example to open a context menu or act on the spot under the finger. Handlers should be able to get the pressing touch's position.

Today the helper records `_downPosition` from `e.GetTouchPoint(_element)` on TouchDown and starts `_timer`. When the timer ticks, it stops and raises TouchAndHold with `EventArgs.Empty`. The position stays private, and subscribers get only the sender. I'll keep the TouchEventArgs from TouchDown in a field and pass it as the event argument when the timer fires. That lets the handler call GetTouchPoint relative to whatever element it likes, which is more useful than handing over `_downPosition`, a point fixed to `_element`. The event stays a plain EventHandler, so existing subscribers still compile. A handler has to cast `e` to TouchEventArgs.

Edge cases: the stored args belong to the most recent TouchDown. If multiple touches land, the last one wins. GetTouchPoint on a stale args object probably reports the touch device's current position, which is where the finger is still held. Subscribers of TouchAndHold probably need a look so they read the position from the args. A test should pin down that a hold delivers the pressing touch's args rather than empty args.